Lightened colours come out washed to near white, and the habitable-zone band is far off for real stars: it takes the square root of a magnitude, not a luminosity. Both should follow what the numbers mean, so planet visuals and the zone look right.

`Lighten` treats channels as 0–255: it adds `255 * inAmount` and caps at 250. Unity's `Color` channels run from 0 to 1, so even a small amount pushes every channel far past 1, and the cap of 250 never bites. I'll add `inAmount` directly and cap at 1. The three-argument constructor stays, so alpha is still set to 1. A test should check that 0.5 lightened by 0.1 gives 0.6 and that 0.95 clamps to exactly 1.

`habitableZone` subtracts the distance modulus from the apparent magnitude and takes the square root of that. It is roughly an absolute magnitude, not a luminosity, and it can be negative. I'll turn it into solar luminosities as 10^((4.83 − M)/2.5), taking 4.83 as the Sun's absolute magnitude, then keep the existing sqrt and 1.8 band. A good test: a star seen at 4.83 from 100 has 100 solar luminosities, so the zone centres on 10. The test that used magnitude 5 at distance 10 has to be replaced. A distance of zero or less would break the log, so callers probably need a look.